When party or opponent portraits in the HUD are reordered, the take-hit effect sometimes plays on a portrait that is still sliding, or is skipped for one that is standing still. The "is it sliding" check should always look at the portrait that is actually being hit.

In both the player and opponent loops I find `index` via `IndexOf(PortraitIndex, PortraitIndex[i])`. That is the entry's position in the ordering list. I then use it to index `Portraits` / `OpponentPortraits` for the `bSliding` check. Those arrays are probably keyed by the 1-based portrait id, not by display order. So once the order differs from the id order, the check reads another portrait's sliding flag.

The fix is to read `bSliding` from the portrait the entry refers to, at `PortraitIndex[i] - 1` (and `OpponentPortraitIndex[i] - 1`). I keep the `index == -1` guard as it is, and the rest of the loop still uses whatever it used before. This relies on the ids being 1-based, which I should confirm against where the lists are filled. An id of 0 would index out of range. I apply the same change to both loops, since they share the bug.

A test should reorder the portraits so the display order differs from id order, start a slide on one of them, and trigger a hit. It should check that only the portrait that is not sliding gets the effect.